The welfare icon check and the welfare panel's online-reward code are hard to read. The flags that drive the red dot are called `Check1` and `Check2`. The reached online-reward target is stored in `indexTime`. Local variables named `mTime` hide the class's own `mTime` field, and the panel's seventh-day flag is `Issevend`. I want these names to say what they hold, with no shadowing and no dead locals, so the red-dot and countdown logic can be maintained safely. Behaviour must stay exactly the same: the red dot, the countdown text and reward claiming all work as they do today.

FuliCheck decides whether the welfare icon shows a red dot, using two booleans. `Check1` is set when today's sign-in from `mSystem.GetTodaySignIn()` has not been done. `Check2` is set in `UpateCountTime` when play time has reached a pending online-reward target. The red dot shows if either is true. The names reveal none of this, so reading the `if (Check1 || Check2)` branch means chasing both assignments. I'm renaming them `mSignInPending` and `mOnlineReady`, which follows the existing `m` prefix on the class's other fields.

The more serious readability problem is shadowing. The class has a `float mTime` field that accumulates deltaTime for the once-per-second throttle. Two other places declare a local `mTime` of a different type: a `DateTime` in the sign-in-day check near the top, and an `int` holding `ReckonTime.GetRunTime` in `UpateCountTime`. It compiles and probably behaves correctly, but it is easy for someone to edit the wrong one. I'm renaming the locals to `now` and `runTime`; WealPanel already uses `runTime` for the same value. `indexTime` sounds like an index but actually holds the first target in seconds that play time has reached, or 0 if none has. It becomes `reachedTimePoint`, the same name in both classes because both run the same loop.

In `UpateCountTime`, `var data = mOnLine.mDic;` is assigned and never read, so I'm deleting it. The lambda parameter `mbool` in `InitIcon` becomes `isPlay`. The comment that mentions `Check2` has to be updated too, or it will point at a name that no longer exists.

WealPanel gets the matching changes. Its `indexTime` field is used in several places: the reach loop, the `indexTime > 0` branch, the match against `TargetTime * 60`, and the `mTimePointList.Remove(...)` call after a claim. Every one of those has to be renamed together. `Issevend` becomes `isSeventh`. The `using System;` there looks unused; I'll remove it only if the panel still compiles without it, because any remaining `DateTime`, `Action` or similar reference would need it. I'm not touching `temDic` or the rest of the claim flow.

I considered a deeper restructure, such as sharing the reach-the-first-target loop between FuliCheck and WealPanel, since the loop is duplicated. That would change call patterns and risk regressions in the claim path. This task is names only, so every condition, comparison and ordering stays as it is. `item <= runTime` still picks the first reached entry in list order. The countdown still shows `mTimePointList[0] - runTime`, and an empty list still returns early with the countdown hidden.

Since nothing behavioural should change, a test should pin the existing outcomes. The red dot appears when sign-in is pending, when an online target is reached, or both. With a target of 300 and run time 120, the countdown reads 180 and no red dot comes from the online side. An empty list leaves `mOnlineReady` false. Claiming in WealPanel removes exactly the reached target from the shared static list, and FuliCheck then reflects that.